When a dialog is shown with three labels, clicking the button that shows the first label (the left one) answers Button3, and the right one answers Button1. Callers expect the answer to follow the order the labels were passed in, so the first label answers Button1 and the last answers Button3. The current mix-up makes callers act on the wrong choice.

In the three-label branch of the dialog view model, the labels are placed in reverse: LabelButton3 gets labelLeft, LabelButton2 gets labelMiddle and LabelButton1 gets labelRight. That is probably deliberate so the left label appears in the leftmost slot, and I want to keep that layout. The _responses table, however, maps slot 1 to Button1 and slot 3 to Button3. So the slot holding "Left" answers Button3, and the answer follows the on-screen slot instead of the argument order. I won't reorder the label assignments, because that would move the buttons on screen. I'll swap only the responses for slots 1 and 3. Slot 2 (the middle) stays Button2.

I should check any callers that rely on the old three-label answers, since their handling of Button1 and Button3 flips. The two-label branch probably needs a look for the same issue. The test should say that pressing slot 3 gives Button1, slot 2 gives Button2 and slot 1 gives Button3. It should also keep asserting that LabelButton3 is still "Left", so the layout stays the same.